GetNextId can hand the same ticket id to two callers when they run in separate transactions, because each reads the next value before either advances the sequence. Callers should not have to share a serializing transaction. Concurrent requests must each receive a distinct id.

Right now GetNextId declares @nextId from dbo.fnGetNextTicketId(), then updates TicketSequence to @nextId + 1 and selects @nextId. The read through the function probably takes only a shared lock, or none, until the update runs. So two transactions can both read the same value before either writes, and both return it. The doc comment admits this and pushes the burden onto callers to wrap the call in their own serializing transaction, which is easy to forget.

The smallest fix is to take an exclusive lock on the sequence row first. A no-op UPDATE TicketSequence SET NextTicketId = NextTicketId does that, and it holds the lock for the rest of the transaction, so the second caller blocks until the first commits and then reads the advanced value. I'd rather do this than add locking hints inside fnGetNextTicketId, because that function may have other callers. It also beats switching to a SQL SEQUENCE object, which would mean reworking the TicketSequence table. The lock only lasts as long as the transaction around the batch, so it is worth checking how dbContext.GetScope wraps it. I'll update the summary comment to match. A test should call GetNextId from two concurrent separate transactions and assert the ids differ and are consecutive.